The string pool does not reuse entries it already holds. Adding a string that is already present makes a new entry. Lookups never match, because the index is keyed on something unrelated to a string's content. Narrow (one-byte) strings can never match even when the key agrees. Clearing the pool leaves the index holding positions that no longer exist. Strings that carry formatting runs or extra data are also written out with the wrong string flag. Equal strings should share one entry, clearing should start the pool fresh, and those records should serialize correctly.

The pool keeps its entries in x3kcQ and a sorted int-to-int map, hashIndex, that points from a key to an entry's position. Every place that builds or searches that map uses GetHashCode() on a byte array: the rebuild loop, the lookup, and both insertion paths. On an array that is the reference hash, not a hash of the contents. A freshly encoded search buffer therefore never produces the key its stored twin was filed under. findFirstKeyAfter starts wherever that unrelated number lands, so the walk that follows is effectively random. Each entry already stores a content hash in xQccQ, and the lookup receives the same value as Hash. The loop body even compares T.xQccQ against Hash, so the key and the filter disagree about what they identify.

The fix is to key the map on xQccQ everywhere it is written and to start the lookup from Hash. I prefer this to hashing the array contents at each call site. The hash is already computed and stored, and using it keeps the key, the equality filter and the rebuild in step by construction. If one site were changed and not the others, the rebuild after a dirty flag (x4kcQ) would produce a map that disagrees with the insertions.

The length check is its own bug. It multiplies the character count xmbcQ by xZ9bQ times two. For a narrow entry the flag is 0, so the product is 0 and only a zero byte length passes. Narrow strings of any real length are never deduplicated. What I want is two bytes per character when the wide bit is set and one otherwise. I test bit 0 with a mask rather than the whole flag, because xZ9bQ probably carries other option bits. Those bits would make a plain multiply wrong for wide entries too. The memcmp over Len bytes still guards against hash collisions, so picking the right length is enough.

Clearing the pool resets x6kcQ and empties x3kcQ but leaves hashIndex alone. After a clear, the old keys point at indices that either do not exist or belong to new, unrelated entries. Emptying the map in the same method keeps the two collections consistent. The insertion paths differ: one calls Add directly, the other checks ContainsKey first and then points an existing key at the newest entry. I still need to confirm that the map's Add replaces an existing key rather than adding a duplicate. Both paths then follow the same newest-wins rule, which is the behaviour the unchanged comment describes.

In the writer, the records with formatting runs (zXpZ), with extra data (zVpZ), and the one with both write their text as xmbcQ * 2 bytes, which is wide data. Yet they pass false as the last WriteString argument. That argument probably signals wide encoding, so the flag byte and the payload disagree. I pass true for all three, matching the two-byte length they already use. The WriteData calls keep their offsets unchanged.

A test should add the same wide string twice and the same narrow string twice, and expect one index each time. It should look each one up from a separately built buffer, to catch any reliance on array identity. It should clear the pool, re-add different strings, and check that lookups neither fail nor return stale positions. It should force a rebuild and confirm that lookups still hit. Finally, it should write a rich-text record and a record with extra data, and check that the flag byte marks the text as wide.